The reporting print-settings handler no longer builds cleanly now that the logging component identifiers are reached differently elsewhere in the solution. The reference to the reporting log component, along with the broad import of the common application namespace and its Environment alias, needs fixing so the file compiles without ambiguous or stale names. Behaviour must not change: error boxes still log under the reporting component, print setup still passes the same feature check, and demo mode is still detected the same way.

Right now the file imports TORLATIX.ValvaRia.ValvaRiaCommon.Application as a whole and also aliases Environment to that namespace's Environment type, so it does not clash with System.Environment. HandleErrorBox shows the translated message and logs through Logger.Get with Logs.VXComponent.reporting. Setup passes Environment.CurrentLicense.HasLicenseForFeature into PrintSettings.Setup, and IsDemoMode returns base.IsDemoMode() or Environment.CurrentLicense.IsDemo. With the related changes in other files, VXComponent is probably now reachable directly from a namespace this file already uses, so the Logs.VXComponent path goes stale. The wide namespace import probably also brings in names that now clash.

So I switch the logging call to VXComponent.reporting and drop both the namespace import and the Environment alias. The alias could stay on its own, but it exists only to disambiguate Environment. With just two call sites, writing ValvaRiaCommon.Application.Environment in full is clearer and leaves nothing in scope to collide with. That partial name resolves because the file sits inside TORLATIX.ValvaRia.Reporting. I still need to check that nothing else in the file relied on types from the removed import. A bare Environment would now bind to System.Environment, which has no CurrentLicense member and would not compile, so any such reference would show up at build time.

A build of the reporting project is the main check. Beyond that, a test should pin down that IsDemoMode still returns true when either the base setting or the current licence reports demo. It should also confirm that HandleErrorBox still logs its exception under the reporting component, and that Setup still hands PrintSettings.Setup the same feature-check delegate as before.